When a stored electronic invoice is loaded, its QR image attributes come out swapped. The image's file name holds the stored type, and its file type holds the stored name. The PDF fields are paired correctly. Anything that reads the QR image's name or type after a load gets the wrong value. The QR image should be loaded the same way the PDF is: name from name, type from type.

Right now, after reading the row, the load copies A315FEQRImageName into A314FEQRImage_Filetype and A316FEQRImageType into A314FEQRImage_Filename. The comments even describe this as a deliberate cross-assignment and warn not to change one side without the other. The PDF pair right next to it does the natural thing: A422FEPDFType goes to A420FEPDF_Filetype and A421FEPDFName goes to A420FEPDF_Filename. I see no reason for the QR image to differ. The swap is the cause. I'll change both assignments together, so the name column feeds Filename and the type column feeds Filetype. Each copy stays right after the read it depends on, so neither one picks up the previous record's value. I'll also rewrite the comments so they no longer defend the swap. The PDF comment now says it pairs the same way as the QR image.

The same swapped pair appears in another generated load (the BC000129 cursor). It needs the identical fix, or the two paths will disagree. Other load paths that set these attributes still need a look. A test should store an invoice with distinct QR name and type values, reload it, and check that A314FEQRImage_Filename equals the stored name and A314FEQRImage_Filetype equals the stored type.